In the foldable leaf panel, changing the opening direction takes effect on the leaf right away. Pressing Cancel then only slides the panel off screen, so the new direction stays applied even though the user backed out. On confirm, the parameter built for the command records the leaf's already-changed direction as the "previous" value, so previous and current are the same and undo cannot return to the old direction. Cancel should restore the direction the leaf had when the panel opened, and the recorded previous value should be that original direction.

Right now the panel keeps only `_leafOpenMethod`, which starts from `_leaf.OpenMethod` when the leaf is set. The existing comments say that DoOpenMethodChange already writes the direction onto the leaf. So when the command parameter is built, `PreData.leafOpenMethod = _leaf.OpenMethod` reads a value that already equals `CurrentData`. `OnCancelButtonClick` only runs the DOMoveX slide and the background hide, so the live edit stays on the leaf. The root cause is that nothing remembers the starting direction once the preview has changed the leaf.

I'll store a second field, `_originalOpenMethod`, in the setter next to `_leafOpenMethod`. PreData will read from it, and cancel will use it to put `_leafOpenMethod` and `_leaf.OpenMethod` back and then call `_leaf.ReCal()` so the geometry updates. I could stop DoOpenMethodChange from writing to the leaf and apply the change only on confirm. That would lose the live preview, which the current design clearly wants. Snapshotting the start value keeps the preview and gives undo a real before-value.

The restore happens before the slide animation and after the `activeInHierarchy` guard, so an inactive panel does nothing. If the user never changed the direction, cancel writes back the same value and recalculates, which is harmless. A test should open the panel, change the direction, and then check two things. After cancel, the leaf's direction is back to the original. After confirm, PreData holds the original while CurrentData holds the new direction.